The copy-management validation code keeps local variables it never reads. It stores the results of connectionLogic.GetConnectionDetails and ValidateConnectionsByHashCode in locals that nothing uses, and the compiler and analyzers warn about them. These leftovers make the code look as if the results drive some decision when they do not. The aim is a warning-free block with the same behaviour as today.

In the hash-code check for the workspace source and for each tenant whose DestinationHashCode is set, the code calls GetConnectionDetails to fill connectionName through its out parameter. It assigns the returned value to selectedBusinessSchema, which nothing reads. It then passes connectionName to ValidateConnectionsByHashCode and stores the return in validationResult, which nothing reads either. The only thing that matters from the first call is the out parameter. The second call is probably made for its side effect of adding to errorMessage, which still needs a look. I will drop the assignments and keep both calls as plain statements, so every side effect and the argument order stay exactly as they are. I will not delete the calls outright: connectionName comes from the first call, and the errors are probably gathered by the second.

The same cleanup applies in the copy path of another file. There the unused allCategory list goes, and the return values of DeleteReport and DeleteTemporaryData are no longer captured. Both calls stay in place before CopyReportToTenant. This is not the place to start acting on validationResult; that would change behaviour. A test should show that, for a workspace with a SourceId and tenants with destination hash codes, the same validation messages end up in errorMessage as before.